The guild event quest screen no longer compiles. It refers to sound and crystal names that the current SoundManager and PlayersStatus may not provide, and it probably uses a pager timing value that nothing defines. I want the screen to build again and to behave like the rest of the game. Cancel and recovery sounds should play the same way other screens play them. When a player agrees to spend crystals to restore stamina, the request should ask for the stamina-recovery action that the normal stage flow uses, not a catch-all type. Otherwise, starting an event quest with too little stamina can't be completed.

Today GuildEventQuest plays its cancel and recovery sound effects with SoundManager.INVALID_ID as the second argument to Play. It sends crystal spending through requestUsingCrystal with (int)PlayersStatus.CrystalType.ALL. Those calls sit in the pre-quest checks: card overflow, max stamina, guild rank, and the resultu values of -1 and -2. They also appear in the YES branch of the crystal dialog, in the retry path inside the using-crystal completion handling, and in the success path that steps into the event dungeon. The same project-wide cleanup is turning stale enum members into ones that exist, such as SE.Decide and SE.Cancel in Agreement and SE.ItemGet2 and ItemGet3 in PvnResultFinal. That suggests INVALID_ID and CrystalType.ALL probably don't resolve either, and I should confirm that against SoundManager and PlayersStatus.

For the sound id, the other screens already pass a literal -1 to Play: Agreement, GachaSE, and the cancel case in this cleanup. Inventing a new INVALID_ID constant on SoundManager would touch a shared class just to serve one screen. So I'll pass -1 in all six spots here and keep the SE values as they are. SE.Cancel and SE.Recovery stay, since those names are already used elsewhere.

The crystal request needs more care than a rename. CrystalType.ALL reads like a generic bucket, but this dialog exists to restore stamina before entering an event dungeon. I believe StageManager passes action 3, which is stamina recovery, for the same purpose. I'll use 3 in both places that call requestUsingCrystal: the dialog's YES branch and the retry inside the completion handler. That way the first attempt and the retry ask the server for the same action. I'll rewrite the comment to say it is the stamina recovery action and that it matches StageManager, so the bare number has a stated source. Before relying on it, I still need to check StageManager and confirm that 3 is what it sends. A named constant would be nicer, but there doesn't seem to be one in PlayersStatus that I can trust, so I won't guess a name.

The class also probably needs a pager animation duration, so I'll add a small private nested TIME class with PAGER_IN_OUT set to 0.3f. I'll keep it private and static so it doesn't leak into other screens. I still need to look at where the pager tweens read it, to make sure 0.3 seconds is the intended duration and matches nearby screens.

There are edge cases. The resultu == -1 and -2 branches open YES/NO dialogs, and if the player declines, no crystal request should go out; that behaviour stays as it is. The retry path only reaches requestUsingCrystal in its else branch, so that condition shouldn't change. Swapping the argument must not cause a double request. The Recovery sound still plays right after the call that is given the dungeon-step request as a delegate, so the order of feedback is unchanged.

Beyond this file, the other files in the cleanup (LoginAnimationController, QuizManager, EvolCardWindow, BottomMenuManager, PlayersStatus) all need to build together. A test or manual check should confirm three things. First, the project compiles. Second, choosing YES on the stamina dialog sends action 3, and the retry path sends action 3 too. Third, the cancel sound plays on each refusal branch (too many cards, stamina above max, rank too low) and the recovery sound plays after a successful refill, all without errors from SoundManager on an id of -1.